When a user logs in through ODIN with proxy settings, the proxy IP, port, user ID and password go to the trading window in a query string. If any value contains characters such as &, =, +, %, a space or a quote, the window gets the wrong settings or the page's script breaks and the window never opens. The values should reach the trading page exactly as the user typed them.

Right now proxyQS is built by joining the raw LoginUC1 properties ProxyIP, ProxyPort, ProxyUid and ProxyPwd with the ?name=value& separators. When bLoginThroughOdin is true, that string goes inside a single-quoted literal in an OpenWindow call written out through Response.Write. A password containing & or = cuts or shifts the query parameters. A + or % is changed when the trading page decodes the query. A single quote or backslash ends or bends the JavaScript string literal, so the whole script fails. There are two layers of context, URL and JS string, and neither is handled.

I'll URL-encode each value on its own with HttpUtility.UrlEncode rather than the whole proxyQS, because the ? & = separators and the fixed &ProxyEnabled=true suffix have to stay literal. Then, where the string goes into the script, I'll pass the finished proxyQS through HttpUtility.JavaScriptStringEncode so it can't break out of the quoted literal. UrlEncode turns spaces into +, and Request.QueryString decodes that back. Still, NetNet.aspx needs a look to make sure it reads the values through QueryString and doesn't decode them a second time. The else branch also needs a look to see whether it uses proxyQS the same way. A test should log in with a password such as a&b=c+d%e'f\g plus spaces. It should check that the script is well-formed and that NetNet.aspx receives each value unchanged.